When adding a printer, a MAC address typed with colons (such as 00:1A:2B:3C:4D:5E) breaks the save. A file name cannot hold a colon. The printer should save normally, with the MAC kept readable in its file name.

Right now, once the port passes its range check, NewFileName is built from RootPath, a backslash and Txt_IP.Text. If Txt_MAC.Text is not empty, " (" + MAC + ")" follows, and then ".Print". The comment says only the IP is trimmed and the MAC goes in as typed. So a colon-separated MAC puts colons straight into the path, and a file name cannot hold one. Colons are the most common way to write a MAC, so this is a real gap.

I'd rather not reject colons in the field, and I don't want to strip them either, because the name would become unreadable. Swapping ':' for '-' gives the other usual MAC form, so I'll do that in place and leave the "as typed" rule otherwise as it is. The duplicate-name check runs on NewFileName afterward. That probably means a colon form and a dash form of the same MAC now collide, which seems right. A test should add a printer with 00:1A:2B:3C:4D:5E, expect DialogResult.OK, and find exactly one file, named "10.0.0.1 (00-1A-2B-3C-4D-5E).Print".